On machines whose culture uses a comma as the decimal separator, such as German, the GPS NMEA parser probably misreads the numeric fields of GGA and GSA sentences. Latitude, longitude, DOP, altitude, geoidal separation and HDOP come out wrong or fail to parse. Readings should be the same whatever the system culture, because field units run on localized Windows installs.

NMEA sentences always use a period as the decimal point. If the GGA and GSA handlers in GPS parse numbers with the current culture, a de-DE thread reads "545.4" as 5454 or throws, and the decimal-degree conversion of latitude and longitude is skewed. The fix is to parse every numeric NMEA field with the invariant culture. Changing the culture at process start is not the answer, because the library must not depend on how the host sets its thread culture. Other sentence handlers in the same parser probably have the same fault and should be checked too. The related changes to the XYZ point string helpers and the KML writer point to the same class of bug in those places.

The test switches CurrentCulture to de-DE and restores it in a finally block, so other tests are unaffected. It then feeds the existing Gga and Gsa fixtures through AddData and checks each fractional field. Latitude and longitude are checked with a precision tolerance. DOP, altitude, geoidal separation and HDOP are checked exactly. Exactly one reading of each sentence type is expected.